In the mixed-foundation dialog, the configuration grid's positive-number check does not work. Typing 0 in the count column is accepted. Once a non-positive value is stored, a valid number such as 3 is refused. Non-positive entries should be rejected and positive ones accepted, so the configuration cannot hold a zero count.

The cell-validation handler in DlgMacro01 checks columns 1 and 2 of c_conf with c_conf.GriValoreNumero(e.IRig, col) <= 0. That reads the value already in the grid, not what the user just typed. A 0 typed over a positive value passes because the old value is positive. After that, any later entry in the cell is refused because the stored value is non-positive. The event argument already carries the incoming value as ValoreNumeroNuovo, so both cases should test e.ValoreNumeroNuovo <= 0 and leave ConsentiModifica as it is otherwise. Column 2 has the same bug and gets the same fix. Column 0 is the name and stays unchecked.

The test should go through the real editing path, not set values directly. DatiPaliTests.DigitaCella already types into a CtrGriStringhe cell and ends the edit, so I'll make it Friend and reuse it. The test types "0" in row 0, column 1 and asserts the cell still holds its prior value, presumably the default of 2. It then types "3" and asserts 3 is stored.